The Hz correction dialog shows a wrong DMS result when the corrected angle lands on a whole minute. For example, 10° 20' comes out with 19 minutes and a seconds field that rounds up to 60 instead of 10° 20' 00". Whole-minute angles should display correctly.

DialogIzracunHzCor first rounds the corrected Hz to a six-decimal string, test, and then rebuilds DMS from it. It takes the fractional degrees times 60 as minutes, truncates them with Int, and formats the leftover times 60 with "00" as seconds. Because 10.333333 is just under 20 minutes, the minutes truncate to 19 while the seconds, about 59.999, format up to 60. The displayed angle is therefore probably 10° 19' 60" rather than 10° 20' 00". The cause is that seconds get rounded only after minutes were already truncated.

I will round the fractional part to whole seconds first, as Math.Round of the fraction times 3600, and divide by 60 before splitting off minutes. The existing Int and "00" steps then work on an exact value. The 30.258333 case should still give 15' 30". The test extends the existing UrejanjeTest scenario: it sets TextBox1 to 10.2000 and TextBox2 to 0.0000, clicks ButtonIzr, and expects MaskedTextBoxHzNovDms to read 10.2000.